Opening an existing MDB database from the wizard can stall. When the file's version needs no further handling, or when the upgrade dialog finishes with OK, nothing opens and the file is not added to the recently used list. Both cases should open the database and record it.

In the MDB open path, the handler branches on intreturncurrentDBVersion. In the first branch, the inner If has no Else. When its condition does not hold, which is probably the normal "version is fine" case, the handler simply falls through and the user is left on the wizard. In the branch for versions 9 through 45, the upgrade dialog's result is checked only for Cancel, which resets the cursors on Me and Frm_000. Every other result, OK included, lands in the final Else, which is not the path that opens the database. That final Else still needs a look to confirm what it does.

I want both success paths to do what opening a database should do. First call subParameterLoadFromConfigTable and ParameterCheckAndConvert, so the settings are read and validated before subOpenMuziekDatabaseDesktop. Then call CreateEntryRecentlyUsedDatabase with "MDB" and txtExistingDBLocation.Text. For the migration case, I am adding an explicit ElseIf for DialogResult.OK rather than touching the final Else, so any other result keeps its current handling. Tests should cover three cases. An MDB that needs no upgrade should open the desktop and produce one recent entry. A successful upgrade should do the same. A cancelled upgrade should only reset the cursors and should neither open the database nor add a recent entry.